There is no test that drives a real wizard install through the EULA and the parameters dialog. The risk is that the case where a required parameter is left empty and the wizard asks again can break unnoticed. The wanted test should reuse the existing EULA-and-parameter install map, and its checks and cleanup, instead of copying them.

EulaAndParameterTests holds a map with a EULA and a required folder parameter ReportLocation. It also has ReportLocation, which reads the value written into app.config, and Clean, which forgets the map and deletes the target. All three are private to that class. I want a wizard test in another test class that calls frmMain's ExecuteInstall with that same map. It needs to answer the EULA with Yes and the parameters dialog with OK. The first time the parameter is still empty, so frmParameters should come back. Before the second answer the test fills in the value. Copying the map string and helpers would let the two drift apart, so I am making Map, ReportLocation and Clean internal and calling them from the new test.

Dialog answering currently lives inline in two places, and one of those only counts and closes forms. It belongs in a shared Engine helper that records each dialog's type name. The helper should only answer visible forms, so it does not log a form twice while it is closing. RunWizard and the Finish test then need updating to use it. The new test should pin down three things: the frm-prefixed dialog sequence is frmEULA, frmParameters, frmParameters; the total dialog count; and that ReportLocation equals the value entered. Clean must run in a finally block.